The workspace diagram's members that carry the old AFT prefix (bounds computation, selected-junction and selected-pipe lists) have been renamed in the diagram class. This code still calls them by their old names, so it no longer builds. It should call the renamed members so that resetting label positions behaves exactly as before.

Right now the label-reset routine branches on OptChosen. Case 0 calls FORMWorkspace.DiagramWS.AFTBoundsCompute(False) and case 1 calls it with True. It then walks AFTListJunctionsSelected and AFTListPipesSelected, setting WSLabelDefaultLocation to True and calling the update routine for each. The diagram class now exposes these members under the RENVEVIA prefix, and other callers are moving to that prefix too: the flip, copy, rotate and print code. So these four references have to move as well. Keeping old-name aliases on the diagram would avoid touching callers, but it leaves two names for one member. A straight rename keeps the API consistent.

The rename covers only members of the diagram object. Jct.AFTJunction, Pipe.AFTPipe, WSLabelDefaultLocation, UpdateJctLabel and UpdateLabel belong to other types, and I leave them alone unless those types are renamed too, which I still need to check. The comment inside case 0 still says AFTBoundsCompute. Nothing about the logic changes: the argument per option stays the same, and so does the rule that the reset applies only to what stays selected. A check should confirm the project compiles, and that both options still send the selected junction and pipe labels back to their default positions.